The scan list form does not reopen on the entry that was selected last time: it shows the first row instead, and under Mono it falls back to row 1 even after being set. The same happens on the RX group and digital emergency system forms. Each should restore the last selection.

Right now the constructor adds the rows to dataGridView_ScanList and only then reads ScanInfoData.CurrentIdx to pick the row. Adding rows makes the grid select row 1. The grid's selection handler probably writes that index back into CurrentIdx, so by the time I read it, the saved value is already gone. Under Mono there is a second problem: when the grid's window is created later, it selects row 1 again and overrides the CurrentCell I set. So the fix has two parts. I read cur before calling Rows.Add. Then I set the current cell again in a Load handler, which runs once the window exists.

I could instead add a flag to suppress the selection handler, but that touches more code. Re-selecting on Load is simpler and also covers the Mono window case. cur keeps falling back to 0 when the saved index is not below bufList.Count. The RX group and emergency system forms have the same pattern, so they get the same fix. A test should open each form with a nonzero saved index and check that the selected row and the detail pane both match it after the form is shown, under both Mono and .NET. It should also check that an index at or beyond the count falls back to row 0.